Rename the page and window lifecycle handlers so each name says what it belongs to. Today scan pages use names like PageGarbageScaning_Loaded and PageScanning_Unloaded, and settings pages use MainWindow_Loaded. These names are misspelled or point at the wrong type, which makes the code harder to read and search.

In this scanning page the constructor subscribes PageGarbageScaning_Loaded to Loaded and PageScanning_Unloaded to Unloaded. The unload handler only calls LottieAnimation.StopAnimation(). The async load handler runs the scan after the page is shown and then navigates to results. "Scaning" is misspelled, and the two handlers don't share a naming pattern. Other pages copied the same names, and the settings pages and dialog use MainWindow_Loaded and MainWindow_Closing even though they are pages or a separate window. The fix is a consistent Page_Loaded / Page_Unloaded scheme, with Window_Loaded / Window_Closing for the dialog. I'm not giving each page its own descriptive name, because these handlers are private and scoped per class, so a generic name is clear enough.

This is a pure rename. Handler bodies and subscription order stay the same. I need to update every subscription together with its method and check whether any XAML wires these handlers by name. The build is the main check. A behavioural test would only confirm that the animation still stops on unload and that the scan still starts on load.